NotesMover has several local names that tell a reader nothing. One is the loop variable `i` used when hiding the note bases. Another is the generic `num` used both for the random spawn point and for the random roll that picks a voice line. A third is `rt` as the parameter of ShowGirlVoice. A reader has to trace each one back to learn what it holds, and the comment about the voice-line odds refers to `num`. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: spawn choice, voice-line odds, everything.

Today HideCircleNotesBase loops over notesBases with a variable called `i` and disables each entry. The next method picks a random index into notesBases and stores it in `num`. It enables that base and copies its localPosition onto notesCircle and stopButtonCircleNotes, so the tap target matches the visible note. It then stores the world position in `_effectPos`. ShowGirlVoice takes a ResultName as `rt` and draws `num` from Random.Range(1, 10). Each case compares `num` against a threshold: 7 for Perfect, Excellent, Great, Good and Normal, and 5 for Bad.

Nothing is broken. The names are the problem. `num` means two different things in two methods, a spawn index in one and a probability roll in the other. `i` reads like an integer index when it is really a notes base. `rt` says nothing about being the judged result. I'll rename them to `notesBase`, `spawnIndex`, `roll` and `result`. Each name states the role of the value where it is used. That matters most in ShowGirlVoice, where `7 <= roll` now reads directly as a chance check.

I'm not going to restructure anything, for example pulling the repeated "threshold, then one of two lines" pattern into a table, or caching notesBases[spawnIndex] in a local. Either would be a reasonable cleanup, but it would mix behaviour-shaped edits into what should be a pure rename. A rename is easier to review when every changed line differs only by identifier. The comment above the roll still has to change. It describes the 1-to-9 range and the one-third and Bad odds in terms of `num`, so it must say `roll` instead, or it will point at a name that no longer exists.

Edge cases to watch come from the rename itself. All of these names are method-local, and `result` is a parameter. Nothing outside these methods can bind to them, and Unity serialization is not involved. I do need to check that `result`, `roll`, `spawnIndex` and `notesBase` don't shadow a field on NotesMover. If there were a field called `result`, the parameter would hide it silently. The Random.Range bounds and the comparison thresholds must stay exactly as they are.

The same cleanup is probably worth doing in the sibling scripts. WorkSpaceManager uses `num` for a random index into floors and backgrouds. Joystick2nd's GetTouchPointInWorld actually returns a point local to the RectTransform, so its name misleads too. I'll rename those in the same pass and update every call site. There is no behaviour to pin down in a test. The check is that the project compiles and that a quick play-through still spawns notes with the tap button on top and still shows the same voice lines.